The generated IL2CPP wrapper classes (em_shy, em_oko, s_080103 with their PARAM_T types, SerializeBuffer and the rest) pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. That slot is output only. The binding is being changed to declare it that way, and once it does these call sites stop compiling. Every wrapper call should pass the slot as an output argument. Native exceptions must still be rethrown as managed exceptions through Il2CppException.RaiseExceptionIfNecessary, and constructors, Finalize, Init, Stop and the property getters must behave exactly as they do today.

Every wrapper method in em_shy follows the same pattern. It declares a local nint, ptr, initialised to default(nint). It calls IL2CPP.il2cpp_runtime_invoke with a method pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this), an argument array or null, and ref ptr, then hands ptr to Il2CppException.RaiseExceptionIfNecessary. Finalize, Init and Stop first resolve the method through il2cpp_object_get_virtual_method, so a native subclass's override runs. Init and Stop pack a single unboxed parameter into a stackalloc'd array. The constructors call the _ctor method pointer directly.

The last argument exists only so the native side can report an exception. Nothing is read from it going in. The local is zeroed first only because C# requires a ref argument to be definitely assigned. The slot means "written by the callee", and that is an out parameter. The declaration of il2cpp_runtime_invoke is probably moving to out at the same time. After that, every call site that still passes ref fails to compile. That is why this file and the other wrappers have to be updated together.

I could keep a ref overload next to the new signature, or add a small shim that takes ref and forwards. Either would leave the wrappers untouched, but then two spellings of the same call exist and the dishonest one survives. Since the wrappers are uniform, the simplest correct fix is to change the keyword at each call and leave everything else alone. That covers the constructor near the top of the class, the one further down, and Finalize, Init and Stop. I keep the existing initialiser, nint ptr = default(nint). It is no longer required, but it does no harm, and leaving it keeps the edit purely mechanical.

The main thing to watch is what happens when the native call succeeds. With ref, a zero initial value stayed zero if the native code never touched the slot. With out, the managed local ends up holding whatever the marshalled value is after the call. I need to confirm that the binding writes zero on success, not just on failure, otherwise RaiseExceptionIfNecessary could see garbage. I'll look at the declaration and marshalling of il2cpp_runtime_invoke to check this. The getters in SerializeBuffer care even more, because they unbox the returned bool right after the check. A non-zero slot after a success would throw spuriously, and a zero slot after a failure would let the unbox reach a null result.

Beyond this file, the same edit goes into em_oko and its PARAM_T, into s_080103 and its PARAM_T, into every SerializeBuffer getter, and into the remaining generated wrappers. The em_oko and s_080103 wrappers name the local exception and declare it as IntPtr, not nint, but the change is identical. I'll also search the whole project for any remaining ref calls to il2cpp_runtime_invoke, including hand-written callers, so the build doesn't break somewhere I didn't expect. The existing comments about virtual dispatch and exception rethrowing stay accurate, because that behaviour doesn't change.

Tests should pin down two things. First, the project builds with the out signature and no ref call sites remain. Second, runtime behaviour matches the old code: constructing em_shy and calling Init and Stop with valid parameters raises nothing, and a native method that throws still surfaces as a managed exception from RaiseExceptionIfNecessary. For SerializeBuffer, one getter should be checked in both cases, returning the unboxed bool on success and throwing rather than unboxing when the native side fails.